The designer toolbar code for the 3D chart uses names that hide what things do. The lazily built context menus are called `shape`, `get_gallery`, `tip` and `get_internal_menu`, their backing fields are `has_shape`, `has_menu`, `has_tip` and `has_internal_menu`, and the chart-type applier is `Barobj`. The handlers have names like `change_shape`, `get_gallery_handler` and `adjust_settem_tip`. Anyone maintaining the chart-type, sub-type, layout and docking drop-downs has to read each body to find out which menu is which. Rename these members so each name says what it is, with no change in behaviour.

Right now each toolbar drop-down is a private lazily initialised property that builds a ContextMenuStrip the first time it is read. The chart-type button gets `shape`, the sub-type button gets `get_gallery`, the layout button gets `tip`, and the secondary toolbar's docking button gets `get_internal_menu`. A private `ChartTypeApplier` called `Barobj`, with backing field `bar_dlg`, is shared by the type and sub-type handlers. Nothing is broken. The problem is that the names mislead. `get_gallery` looks like a method but is a property. `has_menu` sounds like a boolean. `adjust_settem_tip` tells you nothing. So working out which menu a handler belongs to means tracing the code.

I'll give each thing a role name and use one pattern throughout: a camelCase field with a PascalCase property over it. That gives `typeMenu`/`TypeMenu`, `subTypeMenu`/`SubTypeMenu`, `layoutMenu`/`LayoutMenu`, `dockingMenu`/`DockingMenu` and `typeApplier`/`TypeApplier`. The click handlers become `ChangeType` and `ChangeSubType`. The Opening handlers become `LayoutMenu_Opening` and `DockingMenu_Opening`, which is the usual WinForms form. I'm leaving `ChangeChartTip`, `ChangeToolImageIndex`, `getMenuResource`, `m_inUI` and `m_rect` as they are. Renaming them would widen the change without making the menu wiring any clearer.

I have to keep field access and property access separate, because reading a property can build the menu. `ChangeToolImageIndex` checks `has_menu != null` before it refills the sub-type items. That test has to read the field, `subTypeMenu`, and not the property. If it went through the property it would build the menu early from the current type and then clear and rebuild it again. The explanatory comment there names the getter, so it needs to name `SubTypeMenu`.

The same applies elsewhere. The layout Opening handler reads `has_tip.Items` straight from the field. The docking Opening handler loops over `has_internal_menu.Items` using the field, but sets the checked item through the `get_internal_menu` property. I'll keep that split when renaming, so the loop uses `dockingMenu` and the compass switch uses `DockingMenu`. Both refer to the same menu once it has been built, so swapping them would probably change nothing. Still, a pure rename shouldn't make that kind of decision. `ChangeType` looks up the item index with `shape.Items.IndexOf`. `ChangeSubType` uses `get_gallery.Items.IndexOf`. Those become `TypeMenu` and `SubTypeMenu`. I'll also rename the local `change_shape_index` to `typeIndex`, since it holds the chart-type index that goes into `chartTab[typeIndex][0]` and `Items[1].ImageIndex`.

Everything is private, so the only places to update are in this class. The toolbar setup that assigns `DropDownMenu` on the four buttons, the two places that add sub-type items, the four menu constructions with their event wiring, the applier property, the two click handlers and the two Opening handlers cover all of it. I should still search the project for the old identifiers, to be sure no reflection, partial class or resource refers to them by string.

Behaviour should stay identical, and the tests should confirm that. Opening the chart-type menu lists every entry of `ChartTypeImages` at 64x64. Choosing one sets the toolbar image index, resets the sub-type to index 0, and applies `chartTab[type][0]`. The sub-type menu, built before or after a type change, has as many items as the images for the current type, and each item applies `chartTab[type][index]`. The layout menu checks Header and Footer only when they are visible and their text is not empty. The docking menu checks the entry that matches the selection's `Compass`. It is also worth checking that the sub-type menu is not created just because `ChangeToolImageIndex` runs before anyone opens it.